The gallery forms build image paths with backslash separators (for example Config.ImagePath & "\Gallery\Pyramid.png"), so on systems that use forward slashes the thumbnails are not found and the Load handlers throw. The gallery thumbnails should load on every platform the samples run on.

Right now the funnel/pyramid gallery's Load handler, named TwoDPieDoughnutGallery_Load even though the class is TwoDFunnelPyramidGallery, sets ultraPictureBox2 and ultraPictureBox3 from Image.FromFile using Config.ImagePath plus a hard-coded backslash path. A backslash is only a separator on Windows. Elsewhere, "\Gallery\Pyramid.png" becomes part of one file name, the file is not found, and the exception ends Load. Nothing here catches it. The other gallery forms build their paths the same way, so they all need the same fix: the area, bar/column, line/spline, statistical and pie/doughnut galleries, plus the overview whose single Try only catches FileNotFoundException.

Path.Combine would be the tidier choice. But Windows accepts a forward slash too, so swapping each "\" for "/" is the smallest change that works on both, and it keeps the code in the same form across every form. Whether Config.ImagePath itself ends in a separator or contains backslashes still needs a look. A test should load each gallery on a non-Windows runtime and check that every picture box gets an image.